The app is getting new screens: an About page, a customer display screen and a message dialog. Their layouts and strings exist, but code that refers to them by resource name (for example Resource.Layout.AboutActivity, Resource.Id.textSizeToggle or Resource.String.share_message) does not compile, because the generated resource class has no entries for them. Every new layout, view id and string needs an entry in that class, and all existing entries must keep their current values, so that the new activities build and can inflate their views and load their text.

The generated Resource class in the WeldaRix namespace holds nested Id, Layout and String classes of integer constants, each with its aapt value noted in a comment. Today the Id block stops at webView1 (0x7f0c003c) for the highest value, and the String block ends with com_crashlytics_android_build_id at 0x7f06003e. The Layout block has only the older layouts, such as AboutLayout, cropimage, CustomerDisplayProfessionalLayout, MainLayout and SimpleEditTextLayout. The file also has no assembly-level ResourceDesignerAttribute, which the Xamarin runtime uses to find this class as the application's resource designer.

The cause is simple. New layout XML and new string entries were added for the About, customer display and message dialog screens, but the designer class was never regenerated. So the views in those layouts have no Id constants: aboutUs, adView, btnStart, checkbox_Cashback, the scroll* rows, textSizeToggle, the textViewPrice* fields and wBackgroundForTag. The four new layouts have no Layout constants, and strings such as cancel, share, version and write_review have no String constants. One activity already reads textSizeToggle and wBackgroundForTag, so it cannot build until these constants exist.

I want the file brought up to date the way the build tooling would produce it, not patched around. I could look views up at runtime with GetIdentifier or name strings, but that gives up the compile-time checking the rest of the code relies on, and it would be an odd exception in a project that uses Resource.Id everywhere. The new constants take values after the current highest in each type: ids from 0x7f0c003d to 0x7f0c0058, layouts from 0x7f04000b to 0x7f04000e, strings from 0x7f06003f to 0x7f060051. Existing entries keep their numbers, so nothing that already resolves a resource changes meaning. Inside each class the entries stay in alphabetical order, so the numeric values no longer run in sequence. That is harmless. I will also add the ResourceDesignerAttribute pointing at WeldaRix.Resource with IsApplication set to true. The static constructor of the String class still calls ResourceIdManager.UpdateIdValues, so library resource values still get fixed up at startup.

There are some edge cases. A view id used in more than one layout, such as textView5 through textView8 or the linearLayout ids, gets a single constant, so each activity must call FindViewById on its own content view and not assume the id is unique across the app. Names that look alike are separate resources: AboutActivity and AboutLayout, and CustomerDisplayLayout, customer_display and CustomerDisplayProfessionalLayout. Each must match its XML file name exactly. The string pck_Name also mixes cases, so the code has to use it as written.

Other parts of the project go with this. There are the layout and strings resources, the new activities that use them, and the new CustomerDisplayActivityFields key class. The customer display settings screen now defaults the textSizeToggle label to a DisplayThemeType value rather than a DisplayTextSize one. The stored key names in that class, such as "themeName" for textSize, are what the other screens read, so I must not change them here.

For testing, a build is the first check. Beyond that, a test should inflate AboutActivity, CustomerDisplayLayout, customer_display and MessageDialogLayout and confirm that the views the activities look up are not null. It should check that each new String constant resolves to non-empty text, and that no two constants within the same nested class share a value.